When NX keeps the plug-in loaded and the program is closed and started again in the same session, the start test only checks that the two font rows (系统, 外部, 内部 for each class) show the zone's own choice. The arcing buttons and the vertical-alignment buttons are module state too and can come back as the last run left them. The test should also prove that, after a restart, those buttons show the start template's defaults (no arcing, bottom alignment) and not leftovers. Its file-dialog answering should be the same as the other tests'.

The test StartedAgainInTheSameSessionEachFontRowShowsTheZonesOwnChoice opens a part, starts the program and reads a summary string through the Rows lambda. Rows joins the checked state of the radio buttons in FlowLayoutPanel1 and FlowLayoutPanel2, then appends zone 1's UseSystemFont1 and UseSystemFont2. It then changes the fonts, closes without saving and restarts, expecting the template's 系统. Then it saves on an external library, restarts, and expects 外部 to be restored. That covers the fonts only. The arcing group and the alignment panel live in the same form, which the host keeps loaded, so a stale choice there would pass unnoticed.

I will widen Rows to also walk GroupBoxArc and Panel4. The element type has to be spelled as Control, because a group box and a panel do not share the flow-layout type. Going by the start template, the untouched state is "---x" for the arc group and "-x-" for the alignment panel. So every expected string gains " ---x -x-" between the font rows and the source digits. The comment on the not-saved case should mention no arcing and bottom alignment alongside 系统. The test name should also say "button group" rather than "font row", since it now covers more than fonts.

To make the unsaved case meaningful, I have to actually move those buttons before closing. I will focus RtBox2 through RtBox2_GotFocus and check RdBAllARC and RdBTop, so the change lands on zone 2 rather than zone 1. After the restart the defaults must be back. In the saved case only zone 1's text and fonts are changed before saving, and the arcing and alignment are never touched. So after reopening on the saved workspace the two groups should still read their defaults, while the font rows read "-x- -x-" and the sources "11". Switching both fonts back to 系统 must leave the new groups unchanged as well. If the program really carries stale arc or alignment state across the restart, this test will fail, and the module reset will then need fixing. That is probably in whatever the start path resets, and it still needs a look.

The file dialogs are the other point. The test has its own Answer helper. It reads a field named "owner" off whatever form appears, casts it to FileDialog and answers it, so it matches any file dialog regardless of which one was expected and regardless of visibility. WorkspaceAndFontTests already has an Answer that takes the specific dialog. That helper checks that the dialog's "form" field is the window being offered and that the window is visible before typing the name and pressing Open/Save. Rather than keep two reflective helpers that disagree about which field identifies the dialog, I will make that one Friend instead of Private and call it with Main.OpenFileDialog1 for the library and Main.SaveFileDialog1 for the source. That ties each answer to the dialog the click should open, so a wrong dialog popping up is not answered by mistake.

The edge cases are mostly ordering. The zone whose buttons Rows reads is whichever one has focus after Start, and probably zone 1 after a restart. Because I change zone 2, the reading should still show defaults, provided the program resets per-zone state rather than only the displayed buttons. Checking RdbWinFont after reopening must not disturb the arc or alignment groups.

What the test pins down is that each of the four button groups shows the template's choice after an unsaved restart. It also pins down that after a saved restart only the saved font choice comes back, while arcing and alignment stay at their defaults. Drawing in the system font still has to produce curves.